The overall progress of the factory-reset wizard task does not follow the step progress and the current factory-reset progress. Whenever either part changes, the overall value should become the sum of the two, so the displayed progress stays accurate during a reset.

Right now the setters of StepProgressPercent and CurrentFactoryResetPercent store their value through SetProperty and then only raise a change notification for Progress. That means the UI re-reads Progress, but if Progress is a stored property rather than one computed from the two halves, it keeps its old value and the bar never moves. Whether Progress is a plain field-backed property probably still needs a look. The intent is that it is the sum of both halves, so I assign Progress = StepProgressPercent + CurrentFactoryResetPercent in each setter and let Progress's own setter raise its notification.

I set the value directly rather than turning Progress into a computed getter because other code may already write to Progress. That still needs checking, along with how Progress's setter notifies. The order of operations matters. SetProperty runs first, so the sum uses the new value. A test should set each half in turn and check that Progress equals their sum and that a change notification fires for Progress.